In the Rev4 TypenVJ wrappers for NatuerlichePersonTyp and NichtNatuerlichePersonTyp, the base Person can end up holding a different content object than the wrapper itself. This happens when the content passed in is already rooted and gets cloned. Both views should refer to the same element, so that edits made through either one stay consistent.

In SetInnerType, the field is first set from GetCloneIfRooted(ContentField), and SetName is then applied to that field. After that, base.SetSubstitutionMember receives the parameter ContentField and not the field. Because the parameter shares its name with the field, the unqualified name binds to the parameter. If the argument was rooted, GetCloneIfRooted returns a copy. The wrapper then holds and renames the copy, while the Person base keeps the original, still-rooted element. Anything that reads or writes through Person.Content would act on a different tree.

The fix is to pass this.ContentField. The alternative of renaming the parameter would also remove the ambiguity, but the qualified field reference is the smallest change. It matches the same correction in the Rev1, Rev2, Rev3, Rev5 and Rev6 files, so I'm keeping the wrappers uniform. A test should build a wrapper from content that is already attached to a parent. It should then check that the base Person.Content and the wrapper's own content are the same object, and that this object carries the renamed element. A second case with unrooted content should show no change in behaviour.